Popups misbehave in three ways. The photo popups (Lv7PhotoPopup2 and PhotoPopUp) put their container back in the wrong place whenever the canvas is not at the world origin. A popup that preloads an empty Resources sprite folder never appears. Closing a popup tries to destroy sprites and textures it loaded from Resources, even though those are imported assets that other users share. The popups should reappear where the prefab placed them, should tolerate empty folders, and should release Resources assets without destroying them. The tests should cover each of these cases.

The photo popups record the container's world position in Start (PhotoPopUp's comment says so plainly) and later write that value back into localPosition. The existing popup tests only pass because the canvas sits at the origin, where world and local coincide. To show the bug, I'll move the canvas to (3, 2, 0) in the Lv7PhotoPopup2 test and in the menu test's OpenPhoto helper. Then I'll assert that the container's localPosition is zero once the popup is shown, because that is where the prefab put it. Restoring through position rather than localPosition fixes both popups. I prefer this to recording localPosition instead, because the recorded value is already a world position and only the restore is mismatched.

For sprite folders, the loaders read sprites[0].texture without checking the count. An empty folder therefore throws before the load counter advances, and the popup waits forever. In BasePopUp2 and BasePopUp I'll store null as the folder's texture when nothing is found, so the load still counts as done. The Popup3 prefab in the test is a BasePopUp3, so I'll add a third preload entry to it: a FolderSprites asset under "UI/p3none" with nothing registered. The existing expectations that the popup shows and fires its events then cover the empty case. BasePopUp3's own folder loading still needs a look for the same indexing.

Teardown is the larger change. BasePopUp2.OnDestroy calls DestroyImmediate on every whole-texture sprite and on every texture, and BasePopUp's image cleanup passes allowDestroyingAssets as true. For Resources assets that is either refused or, worse, wipes a shared import. I'll keep a private list of everything that came from Resources. I'll skip those in the destroy loops, hand them to Resources.UnloadAsset, and drop the true flag in BasePopUp. The null texture from an empty folder can land in that list, so the unload loop has to skip nulls. The grade screen test pins the shared-import case: it gives the target image a sprite loaded from "UI/Grade/target" and checks afterwards that the sprite and its texture still exist.

One knock-on effect falls on Popup2's preload of "UI/p2tex.png". It probably needs an explicit StreamingAssets folder now, so that the test still covers a texture the popup owns and destroys, alongside the Resources entry "UI/p2.png" that must only be unloaded. I'll confirm what the default folder is before relying on that.